The page-filling method in PageContentLoader uses generic local names: the spawned additive prefab instance is called `gameObject`, and the page component is called `component`. `gameObject` also shadows the inherited `gameObject` property of the behaviour, and `component` says nothing about what the object is. The type-based dispatch to `FillPage` is hard to read as a result. Rename these locals to say what they hold, with no change in behaviour.

Right now the method instantiates `additivePrefab` under this transform when it is non-null, activates it, and adds it to `currentAdditiveObjects`. The local holding that instance is named `gameObject`. Inside a ManagedBehaviour, which is probably a MonoBehaviour subclass, that name hides the inherited `gameObject` property. A later edit in that block could then act on the new instance while meaning the loader itself. After that, the method fetches the `RuleBookPage` from `currentPageObj` into `component`. It branches on whether that is an AbilityPage, StatIconPage, BoonPage or ItemPage, and calls `FillPage` with arguments in the order each page type reads from otherArgs. Nothing here is functionally wrong. The problem is only readability and the shadowing hazard.

I'll rename the instance to `additiveObject` and the page to `page`. I'm keeping the if/else chain rather than switching to pattern-matching variables, because every branch calls the base `FillPage` anyway, so typed locals would add nothing. The existing comment ties the argument order to each page's FillPage, and a restructure would invite accidental reordering. The arguments, the order of the branches and the fallback call with only `pageInfo.headerText` stay identical. Because the names are purely local, nothing outside the method needs updating. A test would only need to confirm that each page type still receives the same FillPage arguments and that additive objects are still tracked.